Objects shown in the UDF-aware GUI should expose each user-defined field as a real property: typed from the field's domain data type, carrying its caption, and read-only when the field is calculated. Currently the type descriptor cannot be built from a list of user-defined fields.

UdfTypeDescriptor derives from CustomTypeDescriptor and keeps a list of PropertyDescriptors in customFields, which GetProperties draws on. Nothing builds that list from IUserDefinedField definitions, though. The matching description provider is getting a constructor that takes a type and a udfs list and builds a fresh descriptor on each call. So this descriptor needs a constructor that takes the parent descriptor and the udfs and turns each field into a property. I pass the parent to the base so the ordinary properties still come through. For each field I make one CustomPropertyDescriptor with CustomTypeInfo.CreateCustomProperty. It gets the field name, data object type, caption and formula. It is writable only when the field is not calculated.

The property type comes from NHibernate's TypeFactory.HeuristicType on the domain data type, using its ReturnedClass. HeuristicType can return null for a name it cannot resolve. In that case I fall back to object rather than throw, so one bad field does not break the whole grid. The property building needs the JalreRex.Commons.Data import. A test should check the property count, the types, the object fallback, and that calculated fields are read-only.